Stop loading the game help and game help step configuration during config manager startup. These tables are not needed when the game starts, and loading them there only adds work at launch. Leave a clear note that help lookups are empty until that data is loaded.

Right now the config manager's initialisation loads everything in sequence. After loadToolsExplainConfig it calls loadGameHelpConfig and loadGameHelpStepConfig, which fill lstGameHelpConfig and lstGameHelpStepConfig. I want to drop those two calls from startup and keep the rest of the sequence as it is. I'm not deleting the loader methods or the list fields, because some other path may still want to load them on demand. Removing them outright would be a bigger change than I'm sure of.

The catch is that the lists are never assigned at startup anymore, so any help lookup that reads them would hit a null list. I'm adding a summary comment above loadGameHelpConfig that says neither loader runs from Init. That way the next person sees the dependency. I still need to search for callers of the help lookups and confirm they either aren't reached or load the data first. A test should check that Init finishes without touching the help config. It should also cover what a help lookup does after Init when nothing else has loaded the lists.